The suite application still lives under the old product name: its root namespace, its resources class and its application-level domain types are all under ValbeLia.AlviNo and AlviNoApplication. The product is now the Ixtador Suite, and the codebase should say so. Every file that declares or imports these namespaces needs to move to the new naming in one step, so that the solution keeps compiling. Overlay configuration dialogs, configuration screens and the main screen must all behave exactly as before. Only the names change, which keeps the code consistent with the rest of the Ixtador family and easier to navigate.

This file holds several small IDialogService implementations: PhonemesOverlayConfigurationService, a speech banana overlay service, a counsel configuration service and a hearing loss overlay service. Each one builds a view model over the shared AudiometryConfiguration, reached through AlviNoApplication.Domain.ModelEntities.Configuration.Instance. It then opens a window through WindowBuilder.CreateWindow, with a title taken from IxtadorResources. That name is an alias for the resources class under ValbeLia.AlviNo.Properties.

The dialogs themselves are fine. The need is naming. The application is being renamed to IxtadorSuite across the whole solution. The root namespace ValbeLia.AlviNo becomes ValbeLia.IxtadorSuite, and the AlviNoApplication segment becomes IxtadorSuiteApplication. Because every file moves together, this one has to follow, or its references stop resolving.

In this file, that means four updates. The namespace declaration moves to ValbeLia.IxtadorSuite.Services. The IxtadorResources alias points at ValbeLia.IxtadorSuite.Properties.Resources. The two configuration-screen usings move to the IxtadorSuite prefix. Each dialog's configuration access then goes through IxtadorSuiteApplication instead of AlviNoApplication. Keeping the IxtadorResources alias name avoids touching every call site that reads a phrase such as OverlayOptionsPhrase or SpeechBananaOverlayOptionsPhrase.

The CounselConfigurationViewModel reference is written relative to the namespace, as Screens.MainScreen.Audiometry, so it resolves correctly once the enclosing namespace changes. I leave the ValbeLia.IxtadorCore usings alone; that assembly is not part of the rename. A type alias or forwarding namespace could have softened the transition, but a clean rename everywhere avoids leaving two names for one thing.

A few things still need a look across the project. The AlviNoDataConverter namespace segment probably keeps its old name, and that looks intentional. The reporting namespace is going to BrisaLor rather than IxtadorSuite, so its imports need their own update. XAML x:Class and clr-namespace references, resource designer files and the project's root namespace setting probably need the same update, or the resources and views will not resolve at runtime. There are no behavioural tests to write for this. The check is that the solution builds, and that each overlay dialog still opens with its localized title and edits the shared audiometry configuration.